A new owner-drawn list project is being added, and its namespace shares the name of the WinForms list box. The fence-condition test still writes plain `ListBox`, and it needs to keep compiling and checking the same list rows once that namespace is part of the build.

This test builds a `rows` delegate. It finds the "conditionList" control inside the `fenceConditionDockingPanel` field and casts it to `ListBox` to read its items as strings. That cast means the WinForms list box, which the panel itself creates. With a top-level namespace called `ListBox` now in the compilation, C# probably binds the simple name to that namespace before any type brought in by a using directive. The cast would then fail to compile, because a namespace is being used like a type.

I could add a using alias or rename the new namespace. Instead I'm writing `System.Windows.Forms.ListBox` in full, the same fix going into the dock panel, `SubscriberListView` and the preset dialog test. That keeps the meaning plain at each use and leaves the new project's names alone. Any other bare `ListBox` in this file still needs a look. The test should still see exactly one row once the car has met the fence condition.